The supplier order import method works, but several of its local variables have names that say the wrong thing about what they hold. That makes the method hard to read and easy to misread when someone changes it. The misleading names are the article search mode passed when an article is set, the supplier code read from the document header, the row variable of the order-line loop, and the list of user fields written onto each line. I want each of these to have a name that matches its content and follows the naming used elsewhere. Imported documents must come out exactly the same.

The method builds a supplier order from the mobile document tables. Four locals carry names that do not fit what they hold. eEtiserie is a TpProcuraArtigo that starts at Todas and is passed by ref into AlteraArtigo, so it is an article search type and has nothing to do with a series. sEFFCli holds DCCCLI with any "F." prefix removed. It is then parsed as an int three times: for Fornecedores.Find, for CodEntidade and for AlteraEntidade with Fornecedor1. So it is a supplier code, not a client code. dtDCL2 is the foreach variable over dtDCL. That makes it a DataRow, while the "dt" prefix suggests a table and the "2" suggests a second table that does not exist. miCamposServico holds the user fields from pPreencheCamposUtilizador, first for the DCL line and then for the DCT lot, and both go onto the order line through set_CampoAdicional. Nothing about it relates to services.

The fix is to rename them: eTpProcuraArtigo, sCodFornecedor, drDCL and miCamposLinha. The dr prefix matches drLotes, which already holds DataRows. I am keeping this to a rename. The code invites more: parsing sCodFornecedor once and reusing the result, or pulling the repeated sysExtractString calls on DCLACL into a local. Those would change the shape of the method and mix behaviour risk into a change that should be trivial to review. I am also leaving dtDCTCurr alone, even though it is a row with a "dt" prefix. Renaming it touches many of the lot-related lines, and that can be done separately.

Some details need a careful look. eTpProcuraArtigo is passed by ref, so AlteraArtigo may write back to it. Renaming the local does not change that, because the same variable is still passed on every iteration. sCodFornecedor is reassigned after the prefix is stripped. The name still fits, and the comment already describes it as a supplier code. miCamposLinha is reused for the lot fields after the line fields. The name still fits because both land on the line, and the lot values are written last, so they still win when the index repeats. The loop index v and the lot lookup format string stay as they are.

I must replace every use of each old name. dtDCL2 appears in many places: the DCLACL article mapping, the lot Select filter, quantity, price, VAT, description, the three percentage discounts, DCLVD1, DCLSTM, DCLMTD, DCLDTE, the three DCLSU extra fields, and the user-field call. The compiler will flag any leftover, since the old names will no longer exist. I also need to make sure the new names do not clash with another local in the method. drDCL differs from the table dtDCL only in its prefix, which is intended but should be checked.

The same kind of renaming goes into sibling files in the namespace. The receipt header user-field list is renamed after RCC. The decrypted connection password and the exercise string get clearer names. In the customer order import, the lot filter and the DCLVD1 value are renamed, the latter to dDesconto1 to match this method. Each is a rename only.

A test only needs to show that behaviour is unchanged. I would import a supplier order whose supplier code has the "F." prefix, with one line that has a lot and one that does not, and with line and lot user fields that share an index. Then I would compare the created document, its supplier, its line values and its extra fields against the same import run before the rename. A clean build already shows that no old name is left behind.